The drag-and-drop file helper is moving away from returning a plain string array, but this text control's drag handlers declare an array explicitly and would stop compiling. Dropping an accepted file, and the Move or None feedback on drag enter, must keep working exactly as now.

Both OnDragEnter and OnDragDrop call uicDragDropFileHelper.GetFileNames with drgevent.Data and OptfileExtensions and store the result in a string array. OnDragDrop loops over the names and uses only the first accepted one, leaving the text unchanged when there are none. OnDragEnter gives Move when at least one name is acceptable and None otherwise. The helper's return type is changing elsewhere, and the explicit array declarations bind these handlers to the old type. Letting the compiler infer the type with var frees them from it. That is less churn than naming whatever collection type the helper now returns, and the foreach works over any enumerable.

I still need to check the rest of OnDragEnter and OnDragDrop for array-only members such as Length or indexing. If the helper now returns a lazy sequence, those would need to become Any or First, and counting or looping more than once would repeat the filtering. Other callers of GetFileNames probably need the same treatment. Tests should pin down three things: a drag with no matching extension gives DragDropEffects.None, a drag with at least one match gives Move, and a drop of several files sets the text from the first accepted file only.